Several internal members in the XlsRecords record-writing code have meaningless names such as lur, lus, qcd and qch. This makes the BIFF8-to-Pocket Excel formula path hard to read and maintain. Give them descriptive names without changing how anything behaves.

In this class, lur takes a BIFF8 token array, a start offset and an ExternSheetTable. It runs the conversion with SheetKind.Pxl2 and returns null when every token has a Pocket Excel form. lus just forwards to WriteTo to copy the converted tokens into a target buffer. Both names hide that purpose, even though the doc comment already describes it. I'm renaming them to ConvertToPxl and CopyTo. I'm renaming rather than deleting lus in favour of calling WriteTo directly, which keeps the change mechanical and leaves the call sites the same shape.

The callers have to move together. The record writer that emits the 0x18 record calls both methods and also reaches helper.ozf, which becomes helper.Workbook. ChangeNotice gets the same treatment: qcd, qce and qcg become ExternSheets, Names and NamesDeleted, and qch and qci become GetReferenced and MarkReferenced. Other uses of these members probably exist elsewhere, so a full build has to confirm that none are missed. Behaviour stays the same, so the existing formula-writing tests should pass unchanged. A check that the Pocket Excel output bytes are unchanged would confirm it.